An AI car waiting at the stop line of an equal intersection never crosses while another car is approaching from its right, even when that car is still far off. The intersection logic should let the waiting car go when it can clear the junction before the other car arrives, instead of blocking it until the approaching car has passed.

In HandleEqualIntersection the time to the stop line and the times to the end of the intersection are computed by dividing distances by belief.Vehicle.Speed. For a car that is standing still that gives infinity, or NaN when the distance is zero. Every comparison against another car's arrival time then goes against it, so it keeps yielding. HandleBiasedIntersection divides by the current speed in the same way, and its comment already says a stationary vehicle is blocked until it moves. The fix is to reckon with the speed the car will actually cross at. That is the larger of its current speed and the corner speed converted from km/h and scaled by (1 + Driver.Haste). Current speed stays the basis once the car is faster. The same speed also has to replace the current speed in the speedOnIntersection comparison and in the fallback branch, and both planners should get the same treatment so they stay consistent.

The test sets this up on the BusRoute lesson with the spawner disabled. One car stands at the south stop line going straight north. A second comes from the east at 10 m/s, 70 m before its own stop line. The loop steps the simulation until the standing car passes z = 20 or time reaches 20 s. The assertion is that the coming car is still at x > 210 by then, which shows the standing car crossed first.